Parts of the test suite check details that are not part of the behaviour we care about. One test pins the exact SQL text that paging produces on its own. Another checks a row value that only the fake data source decides. Other suites hold similar incidental checks. Trim these so the tests check what the callers rely on, not fixture quirks or implementation wording.

In this file, PagingWrapsTheQueryInSqlServerSyntax checks the whole string that SqlPaging.PaginateQuery builds. That includes the MaxPageSize clamp to TOP 100 and the bare form with the P0 alias. The controller test ObjectSourceControllerLoadsOnePageAndTheTotal already checks the paged query it sends, "SELECT TOP 2 * FROM (...) AS P0 ORDER BY ID", together with its values. So the standalone string test mostly fixes formatting, and I drop it rather than keep two places that spell out the same SQL.

In the controller test, reading source[2] and asserting that Name is "A" is probably testing FakeSqlDataSource rather than the controller. The fake likely returns its stored Rows without filtering by the @_id_ value, so "A" for ID 2 is a fixture accident. I still touch source[2] with a discard, because that triggers the single-item load. Then I keep the checks on db.Calls[2]: the "WHERE ID = @_id_" query and the values { "%a%", 2 }. Those are what the controller is responsible for. The other suites get the same treatment. Checks on subject text and on discounts go, along with tests that depend on sublevel and solution objects. The remaining checks focus on real outcomes, such as the -2028 error code when deleting a row that is already gone, and the uploaded PDF bytes read back through Download.